The regression dialogs (parts 037 and 038), MCR (041) and SVM classification (070) refer to keep-out reason names that this enum lacks, so those parts fail to build. They need names that mean the same as the existing reasons, so that keep-outs from every part are read alike.

Today the enum only knows AllMissing (also Invalid), Constant, BadVariable at 0x80, User at 0x100 and NONE at 0. The other parts use their own words for the same ideas: AllMissingValuesForElement, Missing and Empty for rows or columns with no data, Zeros and AutomaticallyRemovedConstant for constant columns, Bad for bad variables, Excluded for user keep-outs. Rewriting every caller to the existing names would spread edits over many parts. I add aliases instead. Each alias gets the value of an existing member, which keeps one value per reason, so flag tests and masks agree whichever name a caller uses. Mapping Zeros to Constant is a choice: an all-zero column is constant.

Column is different. SVM passes it as the column dimension of AddKeepOut, so it is not a reason at all, and I set it to 1. I still need to check that AddKeepOut reads 1 as columns, and whether 1 collides with another member. Aliases make ToString ambiguous, and a switch that lists an alias and its original as case labels will not compile. Tests should assert that each alias equals its original and that Column picks the column dimension.